The label-building helpers in UIHelper are having their optional parameters renamed to standard camelCase C# names. The parameter we used to call Margin is now called thickness. Every form that passes these options by name has to keep compiling and keep looking exactly as it does today. The diary results form is one of these. Its price, ticker, quantity, variation and variation-amount labels set FontSize, Margin and TextColor by name. Without an update, the form no longer builds, and the project's other screens break in the same way.

This form builds five labels with UIHelper.CreateLabel<DiaryResultModel>. Each call passes the binding lambda, a FormatType, Color.Default and a TextAlignment positionally. The optional values go by name: FontSize (the local FontSize variable or 15), Margin (new Thickness(5, 5)) and, for the white label inside the Limite background layout, TextColor: Color.White. Once the helper's parameters become fontSize, thickness and textColor, those PascalCase named arguments no longer match anything, and the file fails to compile.

I could switch these calls to positional arguments. The Orders form already calls CreateLabel that way, passing things like 20, false, null and LayoutOptions before the options it cares about. Here, though, the calls skip several optional parameters. Going positional would mean writing out every default in between and tying the calls to the exact parameter order. So I'll keep named arguments and only change the names: FontSize to fontSize, TextColor to textColor, and Margin to thickness. The last one is easy to miss because it isn't just a change of case.

The values stay exactly as they are. Venta still passes only a font size of 15 with no margin. The other labels keep Thickness(5, 5), the formats and alignments don't change, and the grid placement of Compra, Tic and the rest is left alone. The comment warning that Tic shows Price and Cantidad shows Ticker still holds, so I'll keep it. The sibling results form needs the same edit, including its bold: flag. The account statement page needs its BaseResumeLabel, BaseButton and panel-selector calls adjusted as well, and I'll grep for any remaining PascalCase named arguments. A build is the first check. Beyond that, a test should confirm that these labels still end up with the expected font size, a margin of Thickness(5, 5), and white text on the variation-amount label.